The developer test commands in the view model have no way to check three basic things by hand. We cannot confirm that the app can reach eBay at all. We cannot run the initial import of a seller's recent listings against a real account. We cannot read the bidders of a live listing. Please add developer tests for these three that run against real data and report through the existing test-result display. When the data a test needs is missing, it should show a clear error message and not fail.

The developer test region already holds small methods such as the one that calls ApiManager.GetShippingDiscountProfiles for SiteCodeType.US and passes the result to ShowTestResult. I'll follow that pattern. A connectivity check needs nothing from the database, so it can call GeteBayOfficialTime on the US site, the same way the existing tests do. The other two need real data, so they have to read it from the database first and can't hard-code an account or an item ID.

For the initial import, I take the seller accounts from DbManager.GetAllSellerAccounts and use the eBayUserID of the first row. The window is the last 30 days in UTC, and the handler is ImportInitialListingsUseCaseHandler.ImportListings, with this view model passed as the last argument. I'm assuming that argument is there for progress or status reporting. The handler also returns a count through an out parameter. I don't need the count, but I still have to declare it. If the table is null or empty, I set Message to an ErrorMessageType saying no eBay account is configured and return before calling the handler.

For bidders, I select the first listing row from the Listing table where both eBayItemID and Site are not null. I build the table name from DatabaseManager.TableNamesEnum so it isn't a literal. The Site column is turned into a SiteCodeType with Enum.Parse. This assumes the stored value matches an enum member name, which still needs a check. A bad value would throw instead of showing a message. If no row comes back, I report that no listing is on eBay. Checking these tests means confirming each missing-data branch shows its message, and that good data reaches ShowTestResult under the right label.